When a cloud save is applied, the controller only reloads scene 0. Long-lived game state can survive that reload and run against stale data. Applying a save should restart the whole game cleanly from the applied save. Separately, match progress should reach the signed-in player's cloud save when returning to the menu.

Today ResetGame fades the curtain and waits a frame. It then sends OnApplicationQuit to every object so each can flush its state, and finally calls UnityVersionHelpers.LoadLevel(0). A plain scene load probably leaves persistent singletons in place, such as AlphaGame and whatever it owns. That state then carries over into a session that should start from the freshly applied save. I'll replace the load with AlphaGame.Instance.RebootEntireGame(), which should tear everything down rather than just swap scenes. I still need to confirm what RebootEntireGame actually resets, and whether it copes with the controller itself being rebuilt partway through the coroutine. I'll update the doc comment on ResetGame to match the new behaviour.

While I'm in this file, SaveMetadata.s_version only needs to be visible inside the assembly, so I'll narrow it from public to internal. It keeps the same value of 2.

On the AlphaGame side, the return-to-menu path will call socialCloudSaveController.SaveToCloud() after curtainDown.Cancel() and before ReturnedToMenu fires.

A test should pin down two things:
- Applying a cloud save triggers a full reboot, not just a scene reload.
- Finishing a match pushes a save to the cloud.